When a promotion's bonus items are defined as product families, the bonus list comes out wrong. It holds the products of a brand instead of the products in the listed families. Bonus items for family-based promotions should be the products that belong to those families.

Today the promotion code in the view model walks promotion.BonusProductFamilies but treats each id as a brand id and calls GetProducIdsByProductBrandId. So family promotions offer the wrong products, or none at all. In the data service, GetProductFamilyDetailsByProductFamilyId exists, but only in the block that throws NotSupportedException, next to GetProductFamilyDetails. It sits in what is probably an unimplemented interface section. I'll give it a real body near the other product lookups: filter Rows<ProductFamilyDetailModel>() on ProductFamilyId and drop the throwing stub. GetProductFamilyDetails keeps throwing, because nothing here needs it.

The view model then maps the family details to ProductId. A family with no detail rows simply adds no bonus items. I haven't checked whether a product can sit in two listed families and show up twice as a bonus item. A test should set up a promotion with bonus families and assert that exactly the family's products are offered, not the brand's.